Two tests for transferring music to a portable drive that is too small, the synchronise test and the add-to-portable test, open with the same block of setup. Each adds a 3 MB drive Q, starts the app, adds the library tracks Three and Four (artist Carl, album Red, genre Pop) and pads each file to about 2 MB. Because the block is copied, the two scenarios can drift apart without anyone meaning it, and the size choice is hard to see. I want that shared starting state defined once and documented, so both tests clearly begin from it and behave as they do now.

Both out-of-space tests build their starting state by hand. They call AddDrive("Q", 3000000), Start, AddToLibrary for Three and Four on album Red with track numbers 1 and 2, then Pad each mp3 under MusicDir/Carl/Red to 2000000 bytes. The numbers only make sense together: two 2 MB files cannot both fit on a 3 MB drive, and that is the condition the tests exercise. With the setup copied, a later change to one copy could quietly stop the other test from reaching the not-enough-space prompt.

I'll put the shared steps into one private helper that returns the drive root, with a summary comment saying why the drive is too small for both tracks. Then each test says only what is particular to it. The synchronise test still adds Gone as track 3 and deletes its file, and the add-to-portable test goes straight to OpenTransfer. I'm leaving out a fixture constructor or a class-level setup because the other tests in the class need different drives and libraries. I'm also not passing sizes in as parameters, since both callers use the same values and the point is a single, clearly named scenario.

One detail changes order. The synchronise test created q + "Music" before Start. After the helper it will do that after Start and after Three and Four are in the library, though still before Gone is added and before OpenTransfer. I expect the app reads the drive contents only when the transfer view opens, but I still need to confirm nothing scans the drive's Music folder at startup. No new test is needed. Both existing tests must still pass unchanged: they should ask about the missing space, and the synchronise test should copy only what fits and skip the missing Gone file.